The UI tests can already answer message boxes and generic dialogs, but they have no way to answer a file Open or Save dialog with a path. FormProject's Open dialog and new-project flow therefore cannot be driven end to end in tests.

The UserActions module already has AnswerDialog(Of Form), which hands the next dialog to a callback, and Member for reaching private fields. A file dialog is just another top-level window, but each test would have to repeat the same two steps: find the file name box and click the confirm button. I want one helper that takes a path, types it into the dialog's file name combo, and clicks whichever button reads "Open" or "Save". That lets the same call cover both dialog kinds.

I pick the last control whose type is exactly ComboBox, not a subclass, because the dialog probably holds several combos and the name box is likely the last plain one. That guess needs checking against the real dialog. Matching the button by caption ties the helper to English text. Since it only queues an answer, it can be nested inside another AnswerDialog callback when one dialog opens another. A test should open a project through the Open dialog and should create a new project from a video via a Save prompt.